Many conversions across the models and view models cast values to the type they already have, or to one the compiler converts to anyway. This clutters the arithmetic and hides the real types. Tidy these spots so they read plainly, with identical results and no behaviour change.

In the constructor that fills the difference fields, DifferenceGrammage casts Entity.Grammage to decimal before subtracting the production grammage. DifferenceThickness casts FluteDefinition.Thickness to decimal before subtracting it from Entity.Thickness and calling GetValueOrDefault. The operands are probably already decimal, or widen to decimal implicitly, so the casts add nothing. The same pattern repeats elsewhere: (int?) wrappers before IsNullOrZero, (int) around Convert.ToInt32, (decimal) around RecycledPerc expressions, (decimal?) in a ternary. I remove only casts that leave the resulting type and value unchanged. I leave the rest alone, such as the (decimal) on ShippingQuantity and the (int?) on palletService.Item1.

The risk is any cast that actually narrows or selects an overload. An (int) that truncated a decimal would matter, so for each one I need to confirm the source type before dropping it. DifferenceEct stays as it is. A test should pin the documented example: a purchased grammage of 450 against a production grammage of 440 still gives 10. It should also confirm that thickness differences, and a null Entity.Thickness falling back to 0, are unchanged.